Several screens, including the playlist menu, subscribe to the screen-size watcher's orientation and resolution events but never unsubscribe. The watcher outlives scene changes, so rotating the device after leaving such a screen still calls into objects that are already destroyed. That can throw errors or leave stale callbacks behind. Once a screen is gone, turning or resizing the display should no longer reach it.

SizeChangeHandler keeps static callback lists, OnOrientationChange and OnResolutionChange, and only offers ways to add to them. MIMETOPlayListScene registers its orientation handler, the sureDua menu registers both kinds, and MimetoPcContentRect has an empty OnDestroy although it takes part in resolution changes. When a scene unloads, these MonoBehaviours are destroyed, but their delegates stay in the lists. The next TriggerToPotrait or resolution change then runs methods on dead objects, which probably touch destroyed transforms. I am adding matching UnregisterOrientationEvent and UnregisterResolutionEvent methods. Each subscriber removes itself in OnDestroy. The removal uses a null-conditional so it does nothing if the list was never created. I could instead have the handler drop delegates whose target is a destroyed Unity object, or clear the lists on scene load. But that hides the ownership problem, and clearing would also wipe subscribers that persist on purpose, so explicit symmetric unregistration is cleaner.

Other registrants elsewhere in the project still need a look for the same leak. For the test, the lesson flow needs a SizeChangeHandler on a DontDestroyOnLoad object, as the main scene probably provides. After tapping a lesson and waiting for "rs_2_1", the list scene is gone. I call TriggerToPotrait there, and the test must still reach the message box with the expected text and cancel back to the list without errors from the old list.